Winning a guild territory map hands out only the guild reward. The map's own exp and gold, which config/mapreward lists as the map's StaticRewards, are neither shown on the battle result screen nor added to the player. So a guild map win looks and pays differently from a normal map win, and the gold on the main screen after a guild session is lower than it should be. The win should grant and display the won map's exp and gold, before the guild coins or territory gold, and the player's gold back home should include them.

Right now, after a guild territory map is won, the battle result view lists only what the guild side grants. In the first scenario that is the chapter's guild coins, and the test checks only for "countLabel: 100". In the second scenario the territory win brings 800 gold, and the map itself adds nothing. The map's StaticRewards entry in config/mapreward is probably never read on this path, so its exp and gold are neither credited nor listed. I need to look at how the normal map result flow reads those rewards and credits them, and reuse that same lookup here instead of copying reward numbers into the guild code.

The order on the result screen matters. The map's exp and gold should come first, in the same order a normal win shows them, followed by the guild item. That is why I want the test to check a contiguous run of labels, "countLabel: 10\n  countLabel: 50\n  countLabel: 100\n", rather than each label on its own. A loose check on "10" would also match "100" and pass for the wrong reason.

The second scenario pins down the credited amounts, not just the labels. Before the guild view opens, the player has 1550 gold from the first chapter's map and its clear reward. I assert that by cutting the output at the first "ui/guild/guild_view". The first map won in Frost Pass should show 20 exp and 100 gold. I check those in the first result view only, cut at the next guild_view, so that the later result with the territory's 800 cannot satisfy the check.

To confirm the gold is actually added, the run has to leave the guild with ClickClose, wait for MainUIView, and dump the screen again. The last main UI should then read 2450, which is 1550 plus the map's 100 plus the territory's 800. Exp should probably land the same way, but the test only checks exp as a label. The existing checks have to keep passing: remaining fights 3/3, the buy-fight message, the diamond count, and the "Frost Pass 2/2" title.